When an enemy bomb or a grenade is spawned without a target, it logs an error but stays in the scene as a dead object that can fail later in Update. Such bullets should be removed at once. Bombs and grenades should also explode exactly at their intended landing point, not wherever the last lerp step happened to leave them.

In BombBullet.Start, an enemy bomb with no Target logs "no target, no warning" and returns. The object stays alive and enabled, so Update still runs against a transform that was never set up. The same early return sits in GrenadeBullet. I want to set enabled to false so Update stops straight away in that frame, and then call Destroy(gameObject), because Destroy only takes effect at the end of the frame. The comment in Start needs to describe this new behaviour. A check inside Update would also work, but it would leave a useless object in the scene.

When throwDuration has passed, the explosion is shown at tr.position. That matches bombPosition only if the lerp reached 1, and a frame can end just short of it. Passing bombPosition puts the explosion on the landing point every time. The grenade path, which waits for throwDuration + explodeDelay, needs the same change. Tests should check two things: a targetless enemy bomb is destroyed without throwing in Update, and the explosion position equals bombPosition.